The standard booking form no longer compiles against the current FiBu enums. It still uses old `Herkunft` member names (Saldenvortrag, Manuell, OffenerPosten) that the shared origin enumeration no longer provides. Across the StandardbuchungFormular parts, origins are now expressed as SB for standard bookings, OP for open-item bookings and SALDENVORTRAG for balance carry-forwards. The form should build again and behave as before. Carry-forward postings keep their origin, every other standard posting is stored as a standard booking, and open-item payments are marked as open-item postings. The right posting routine must still run for each tab.

Right now, saving on the standard tab sets `aktBuchung.Herkunft` to Saldenvortrag when `herkunftBuchung` is a carry-forward and to Manuell otherwise. The open-item path sets OffenerPosten. The final dispatch then branches on those same values. It calls `StandardBuchungVerbuchen` for a manual origin and `SaldenvortragsBuchung` for a carry-forward, or `OPBuchung` when the OP tab is active. The other partial files of `StandardbuchungFormular` have moved to `Herkunft.SB`, `Herkunft.OP` and `Herkunft.SALDENVORTRAG`. So this file is now the one referencing names that are inconsistent with the rest of the class. It probably fails to build.

I plan to rename the values in place and leave the logic alone. Saldenvortrag becomes SALDENVORTRAG, Manuell becomes SB, and OffenerPosten becomes OP. The assignment and the dispatch condition have to move together. If the stored origin used SB while the check still compared against something else, no standard posting would ever run, and the short-circuit would silently skip the save. Adding aliases to the enum is an alternative, but the sibling files already commit to the new names, so I follow them. Two of the sibling parts also gained usings for `WindowsControlLibrary.Belege`, `FiBuModul.Zahlungsbedingungen` and `FiBuModul.Buchungsperiode`. Types there, such as `BelegTyp` or the period and payment-terms classes, have probably moved namespaces. I add the same usings here so this part resolves like those two. Other renamed members, such as `Steuerschlüssel.DatevID` and the new `BelegTyp` values, still need a look in this file and elsewhere.

Tests should pin down three cases. A carry-forward form saves with SALDENVORTRAG and reaches `SaldenvortragsBuchung`. A normal standard booking saves with SB and reaches `StandardBuchungVerbuchen`. An OP-tab payment is stored with OP and goes through `OPBuchung`. The existing rule that a non-zero skonto, negative included, counts as used stays untouched.